The designer host is identified through several different execution-context values, and script source applications carry vague names that don't say which module runs the script. Validation-script loading should recognise the designer under one consistent value and report itself as the validation activity, so scripts can tell callers apart.

Right now this helper checks Global.ExecutingAssembly against ExecutingAssembly.IDE to decide whether to use the in-memory build (advanced designer mode) or the compiled assembly. It then stamps the created ValidationScriptBase with SourceApplications.AutoCheck. Sibling helpers make the same designer check against DesignStudio, ScriptHandler or Legacy. That makes it unclear whether they all mean the same host, and a script can't reliably tell which activity called it. The enums are probably being reworked into one Designer context and descriptive source names, so every call site has to move together or it stops compiling.

I'll switch the check to ExecutingAssembly.Designer and set SourceApplication to SourceApplications.ValidationActivity. I'm only changing the value names, not the branching, and I'm leaving the existing LogInfo-to-ProgressTypes.Error mapping here as it is. Any remaining references to the old members elsewhere still need a look. A test should check that a script created here reports ValidationActivity, and that the designer context takes the advanced-mode/compiled-assembly branch.